When the remote call to the bccm endpoint returns an error status, nothing tells the user and processing carries on with a bad reply. It should show the status code and stop. Also, a city already known locally should return its state and country ids, not only the city id and IBGE code.

Right now `client1.GetAsync(where2)` is only followed by reading the result. The comment there notes that a failed request surfaces as an AggregateException. A reply that arrives with a non-success status probably does not throw, though, so the code goes on to parse an error body. I want to check `response1.Result.IsSuccessStatusCode` right after the call. On failure it should show "bccm 0 Erro - " plus the `StatusCode` in a MessageBox and return. That matches how errors reach the user here, and it keeps the existing exception path for transport failures.

In the city lookup, the local row fills only `idCidade_retorno` and `IBGE_Cidade_retorno` before skipping the remote call. Callers probably also need `idEstado_retorno` and `idPais_retorno`, so I read `idestado` and `idpais` from `le_cidades` inside the same try. The comment should say "ids". One edge case is that the empty catch swallows a missing column. The city id could then be set while the state or country stays empty. A test should cover a non-success reply and a city that has all four values.